The subnet calculator's result grid piles up CellValueNeeded handlers. Every reset, every Calculate click and every too-large or empty result attaches another handler to the virtual-mode grid and never removes the old one. Repeated use therefore makes each cell lookup run more and more handlers. Separately, pressing Copy when no row is selected passes null clipboard content and fails. The grid should hold only one of each handler, and Copy with nothing selected should quietly do nothing.

Right now reset() adds dataGridView1_CellValueNeeded_None with +=. Its own comment admits that each reset, calculate or empty-list call adds one more handler. The calculate path does the same with _Disabled when len exceeds 65536, and with the plain dataGridView1_CellValueNeeded once data is filled. So after two Calculate clicks the grid's event list already holds duplicates of the same method. The copy handler, button1_Click, hands GetClipboardContent() straight to Clipboard.SetDataObject. That result is null when no cells are selected.

A full rework would track which handler is active and swap it explicitly. A lighter fix fits the existing pattern. Before each +=, I remove the same delegate with -=. Removing a handler that isn't attached is a no-op, so the list holds at most one of each method. The one added most recently runs last and supplies the final value, and I'll update the reset() comment to say so. For Copy, I check dataGridView1.SelectedCells.Count > 0 before touching the clipboard.

Tests need care because the event list is private. I can reach it through Component's non-public Events property. Then I probe the grid's static non-public key fields and collect the invocation-list method names that start with dataGridView1_CellValueNeeded. After clicking Calculate twice, no name should appear more than once. For Copy, after the existing assertion I call Grid.ClearSelection() and click Copy again. It should simply not throw.